The code generator that emits the per-game C routine (the "void Game" + GameID function) is hard to follow. Its local variables have meaningless names such as @string, text, text2, text3, text4, list, num, num2 and num3. Anyone maintaining the branch-building logic, or the per-action switch output, has to trace each variable to learn whether it holds the super-action branches, the ordinary branches, the action index, or a duration name. I want the locals named for what they hold, so the method can be read and changed safely. The generated output must stay byte-for-byte the same.

This method builds C source into the string c for games whose GameID is at most 8. It walks a TreeNode hierarchy up to three levels deep, which CreateTree fills from Nodes. For each top-level node it checks whether the SM_Node's action is ACTION_TYPE.Super. If it is, the generated branch goes into one accumulator. If not, it goes into a second accumulator. Each deeper level follows the choice made at the top. Every call to GenerateNodeBranch also appends into a shared list of SM_Node and advances an index passed by ref. After the loop, the super accumulator is emitted before "else if(Duration>0)" when hasSuper is set, and the ordinary accumulator comes after the Duration block. A switch over CurAction then gets one case per collected node.

The problem is readability, not behaviour. The names hide what the variables are for. @string is the super-branch text, which is seeded with the SuperDuration countdown. text starts as @string's empty value and collects the non-super branches. list is the ordered set of action nodes, and each node's Index becomes a case label. num is the running action index. num2 is a flag that only ever holds 1 (super) or 2 (ordinary) for the current top-level subtree. Inside the switch, text2 holds either "Duration" or "SuperDuration". num3 is the teleport number, KeyAction minus 3. text3 and text4 are the reformatted State_Action and Adv_Action strings.

I will rename in place: superBranches, branches, actionNodes, actionIndex, branchGroup, durationName, teleport, stateAction and advAction. The code suggests a larger cleanup. I could turn branchGroup into a bool or enum, drop the odd ternaries that reassign `x ?? ""` to themselves, or switch the concatenation to a StringBuilder. I am deliberately holding off on all of these. Each one changes structure, and together they would make this harder to review. A pure rename can be checked mechanically. I will keep the ternary shape and the 1/2 values exactly as they are.

The edge cases come down to not altering evaluation. GenerateNodeBranch takes actionIndex by ref and appends to actionNodes. The order of calls therefore sets the index values and the case order, so every call must stay in the same place with the same arguments. That includes the true/false first-child flag and the depth argument of 1, 2 or 3. The `?? ""` coalescing stays, even though the accumulators can never be null. The early assignment `c = superBranches` while it is still empty also stays, because it is what resets c before the header is appended. The new names must not clash with other locals or members in the method, such as c, d, b, item, action or oldValue. The names I chose avoid those.

Nothing outside this method should need to change, since every renamed identifier is local. GenerateNodeBranch's signature is untouched. Probably no other file refers to these names, though a quick search for leftover uses of the old names inside the method is worthwhile.

A test should pin down the generated output. Given a fixed tree, it should produce identical c text for these cases: a tree containing a Super action with children and grandchildren; a tree with no Super action, so the non-super path is taken; and actions using FindObject, Deposit, Teleport and DeliveryA, so that durationName resolves to both "Duration" and "SuperDuration". It should also check that the case labels come out in the same order and with the same indices.